Dragging a reservation onto another room in the timeline looks the target room up by its name. When two rooms share a name, the reservation can land in the wrong room. A drop should always move the reservation into exactly the room it was dropped on.

Right now the drag handler reads e.ProposedGroupRow.Value as a room name. It runs a DataTable.Select on Data.DataSet.Rooms by RoomName, doubling apostrophes so the filter parses, and takes the RoomID of the first match. A name is not a key. With duplicate names the first row wins, so the "same room" cancellation and the overlap check can both run against the wrong room. No escaping can fix that, because a name alone cannot tell two rooms apart. So I want the group value to be the RoomID itself and parse it directly. That also removes the filter expression and the apostrophe handling.

This only works if the timeline groups by RoomID. I still need to check that grouping and make sure the group headers still show a readable room name rather than a bare number. After that, itemRoomID and proposedRoomID are compared as real IDs.

A test should make two rooms with the same name, drag a stay onto the second one, and assert the stored RoomID. It should also cover a room name containing an apostrophe and a drop back onto the reservation's own room.